Two camera/follow bugs need fixing. First, when the same object is queued for delayed removal under two different target types, the second request is silently dropped. Second, listeners to follow-active changes never hear about follow being switched off by a camera pan or switched on by a party move command. Both should behave consistently.

The delayed-removal path skips queuing whenever m_delayedRemoveObjectHashes already contains the object's hash. That check ignores targetType, so an object queued for one type blocks a later queue for a different type, even though m_delayedRemoveObjectTypes is kept in step with the hash list. I'll scan the parallel lists and treat an entry as a duplicate only when both the hash and the type at the same index match. A plain Contains can't express the pair, and this keeps the existing list layout. A test should queue one object under two types and expect two entries, and queue the same pair twice and expect one.

On follow state, the pan handler sets m_followActive to false directly. The party-move handler sets it true directly. Neither fires OnFollowActiveChanged. For the pan I'll call CancelFollow, which probably already clears the flag and fires the event, though that still needs a look. For the move command I'll record the old value and trigger the event only when the value actually changes, so repeated move commands don't spam listeners.